The File and Draw menu buttons in FormImage each have their own click handler. The two handlers are nearly identical: each beeps and focuses the confirmation window when it is visible, and otherwise resets the hover border, refreshes the menu buttons and pops up its menu under the button. Because the logic is duplicated, a fix to one can be missed in the other. Both buttons should share one code path and behave exactly as they do today.

Right now ButtonMenuFile_Click and ButtonMenuDraw_Click both do the same thing. If frmConfirmation is visible, they beep and focus it. Otherwise they set bdr1 to False, refresh the Draw, Help, Setup and File buttons, and show a context menu at the form's left plus the button's Left plus 8, and at the form's top plus PanelMenu.Height plus 30. Then they focus PanelMenu. The only differences are which strip opens, ContextMenuStripFile or ContextMenuStripDraw, and which button's Left is used for the x position.

I plan to keep ButtonMenuFile_Click and add ButtonMenuDraw.Click to its Handles clause, then delete the Draw handler. Inside the Else branch I pick the strip by checking whether sender is ButtonMenuDraw, and I take the x offset from CType(sender, Button).Left instead of hard-coding a button. I could write a separate helper that takes the strip and the button, but extending the existing Handles clause keeps the change small. It also matches how the File handler is already wired.

The cast assumes that only Button controls raise this event. That holds only as long as nobody adds another control to the Handles list or calls the method with a different sender. I will update the comment so it mentions Draw. The nearby Draw, Help and Setup hover-border handlers are separate, so they need no change.

To check it, click each button with the confirmation window hidden. The right menu should appear under the right button. Then click each button while the confirmation window is visible. It should beep, bring that window forward, and open no menu.